When a wipe/sweep result arrives with no sweep results, or with more than one, the panel returns early and the UI stays locked and unable to hide, leaving players stuck. Those paths should release the UI, and the added-items display should show up when items exist.

SetData locks the UI and clears LJUIDataMap.Instance.canHide before filling the panel, and the summary says AppendOneItem undoes both at step 2. UpdateWipeOncePanel, however, returns early when sweepResults is null or empty, and again when its count is not exactly 1. On those paths AppendOneItem is never reached, so nothing sends the unlock message and canHide stays false. The screen is left frozen. The fix is to do the same release on both early returns: send LJMsgUIDisable(false, false) to the UI target and set canHide back to true. I considered moving the unlock out of AppendOneItem, but that would change when the normal path releases the UI, so I'm keeping this local to the early exits and updating the SetData summary to describe it.

Separately, in the branch that walks data.addItems, show_add_item is never set to true, so the added-items section probably never appears. I'm setting it at the top of that else branch. A test should check that empty, null and multi-result data each leave the UI unlocked and hideable. It should also check that a single result with addItems turns on the added-items display.